After a restart, sign-in breaks if the accounts store holds a user whose only permission is "live". Even the admin can't log in, which locks everyone out of the running service. A restart should leave existing accounts, and the admin's sign-in, working as before.

The accounts live in a protected users.json under the data folder, read and written through ProtectedLocalFile. Before a restart the admin signs in normally. The failure only shows once the service starts fresh from the same data folder and reloads that file. My guess is that the startup path validates or normalises each user's permissions. A user with just "live" probably fails that step, and the whole accounts load fails with it instead of keeping that user limited to live view. I still need to find the exact spot in the loading code. The fix belongs there: a single-permission user must load as a valid account, and the other users must load alongside it. Any other narrow permission sets that take the same path are worth checking too.

The test should put the user on disk the way a saved account would look: username, password, role "user", enabled, and permissions of only "live". It writes straight into users.json through ProtectedLocalFile, so no API-side defaulting gets in the way. It then checks that the admin login returns 200, disposes the instance, and starts a new Service on the same data folder without setup. The key assertion is that the admin login still returns 200 after that restart.